The built world map scene has an empty Levels container, so it holds no level buttons. Friends that the server reports cannot be placed on the map. Each level of the human campaign needs a button on the map, so that friend markers appear on the right level.

Right now the scene builder makes CampaignMapUnity with a Levels child and nothing under it. The comment says the level buttons are scene content and are not written. A test that places friends on the world map and expects each marker to sit under a LevelButtonNewUnity with a given levelIndex has nothing to attach to. I want to build, under Levels, one LevelButtonNewLoaderUnity for each level in CampaignSetup.Campaigns[Campaign.HumanCampaign].Levels. Each loader gets its campaign and index, plus a wired LevelButtonNewUnity child carrying the same values and a levelLabel TextLabel. I'll set prefabsLoaded to true so the map probably treats the buttons as already spawned instead of trying to load art.

I only cover the human campaign, because that's the campaign the map is set up for here. The social test should check that Player 1 and Player 2 both end up on level index 2. It should also check the log line "trying to add 1 friends on map". Other scene builders may also need popups and prefabs wired for the friend flows.